The generated PostgreSQL-family parsers, including the Redshift SQL parser, disagree on the name of the "full" syntax-error recovery mode. Some compare against StrongRecovery, some against BruteForce, and some against RecoverOnErrorStrategyAndSearchForLexem. They also each declare their own empty phrase table with different contents. As a result, the parsers do not build cleanly against the shared base and recovery enum. I want every parser to check the same recovery mode, and to rely on one shared empty phrase table. That way lookahead confirmation and synpred cache clearing behave the same across dialects.

In the Redshift SQL parser, every optional-part decision follows the same pattern. When the lookahead does not select the alternative, the code calls ConfirmLookAheadTokens(-1, true), but only when recoveryMode equals Devart.DbForge.SyntaxErrorRecoveryMode.StrongRecovery. The rule bodies clear synpredHelper, but only at backtracking depth 0 and under that same mode. The class also declares PHRASE_ARRAY_EMPTY as an array holding a single null entry. The sibling parsers spell the same idea differently. PlPgSqlParser tests BruteForce and declares PHRASE_ARRAY_EMPTY without an initializer. PgSqlParser tests RecoverOnErrorStrategyAndSearchForLexem and uses an empty array. RedShiftPlParser also uses an empty array.

The root cause is that the recovery enum now has a single name for the mode these checks mean, Full, and the old member names no longer line up. The per-class PHRASE_ARRAY_EMPTY declarations also need to go. These classes all derive from PgSqlParserBase, so the empty phrase table probably lives in one shared place that every parser reaches. A local copy would hide it and lets each dialect drift. I still need to look at where that shared definition sits and confirm it resolves from this class.

I could keep the fully qualified Devart.DbForge.SyntaxErrorRecoveryMode and only rename the member. I'll rename all the checks to SyntaxErrorRecoveryMode.Full instead, and add a uniform using line at the top of each parser file. That line brings in Devart.DbForge, the PgSql language-service namespace, Devart.Shell and the ANTLR runtime. With it, the unqualified enum name resolves the same way in every parser, and the same edit applies to PlPgSqlParser, PgSqlParser and RedShiftPlParser without per-file tailoring. The consolidated line repeats namespaces some files already import separately. That is only a duplicate-using warning, not an error, so I accept it rather than hand-merge each file's existing directives.

There is one behavioural detail to watch. The old Redshift PHRASE_ARRAY_EMPTY held one null element, while the PgSql and RedShiftPl versions were empty arrays. Once Redshift uses the shared table, any hint call that indexed into it or counted its entries could see a different length. I need to check how the completion hint code consumes the phrase array. If it only iterates, the difference is harmless. If it indexes by alternative number, an empty array could be out of range. The synpred clearing must keep its backtracking == 0 guard, because nested speculative parses still depend on the cached results. I'm leaving that condition untouched apart from the mode name.

Beyond these four parsers, other files probably still reference the old member names or Actions constants. The PgSqlParser companion is already switching its Do calls to literal action codes with the old name kept in a comment. Every remaining reference to StrongRecovery, BruteForce or RecoverOnErrorStrategyAndSearchForLexem has to be found and mapped to Full, or the build stays broken. RedShiftPlParser also drops usings for Antlr.Runtime.Debug, the PgSql ObjectModel and Internal namespaces. I should confirm nothing in that class still needs them.

A test should parse a Redshift statement with a missing optional clause under Full recovery. It should assert that the lookahead is confirmed, so the skipped option is not reported as an error. Under a non-Full mode, it should assert that the confirmation does not happen. A second check should show the synpred cache is cleared at depth 0 but not during backtracking. A third should check that completion hints at those decisions still offer the CHECK_ARRAY tokens with no phrases now that the shared empty table is used.